The menu-kind enum's alias spellings (the panel, tab and view names) need a different declaration order. Anything that lists the enum's names in declared order should see them in the new order. Every member must keep its current numeric value, and None must stay last.

Right now the enum declares the V19 aliases in one block: GraphicsWindow, then LayersPanel, MarkupPanel, SelectionPanel, StructurePanel, GroupsPanel, GraphicsTab and ViewsPanel. After that comes the main-form/V9 block with Layers, Views and Tab, and None = -1 closes the list. Every one of these is an alias of an earlier member (Layer, Redline, Selection, NamedViews, Document and so on). That means reordering them cannot change any value. It only changes declaration order. That order probably matters wherever names are enumerated or a value is mapped back to one of its spellings. The other enums changed alongside are also being reshuffled or trimmed, so this fits a broader pass over alias placement.

I'll move LayersPanel, MarkupPanel and SelectionPanel after Views and Tab, and put ViewsPanel after Layers, keeping None last. One thing to watch is the two header comments. Views and Tab end up under the V19 comment, and ViewsPanel ends up under the V9 one, so the comment wording probably needs a look. A test should pin down that every member keeps its value, that None is still -1, and that the declared name order matches the new arrangement.